The test project holds two near-identical copies of the helper that runs an action and auto-answers the modal dialogs it opens. One copy sits in StoreTests and answers alerts and file dialogs. The other sits in MeetingSettingsTests and also handles folder dialogs. Another test class borrows the helper by reaching into StoreTests, which couples unrelated test classes. I want one shared dialog-answering helper that every test class can call directly and that covers alerts, file dialogs and folder dialogs, so the copies cannot drift apart.

Today StoreTests has an internal static Dialogs(action, yes, file). It starts a 20 ms WinForms timer, finds visible modal forms in Application.OpenForms, and answers them. A FormAlert gets BnAlertAcc with "0" or "1", depending on whether the third button is visible and on yes. A form whose private "owner" field is a FileDialog gets the file name typed into fileNameComboBox and OnClickOpenSaveButton invoked. MeetingSettingsTests has a private copy of the same code plus a FolderBrowserDialog branch that sets selectedPath and DialogResult.OK. A third test uses StoreTests.Dialogs with file: to pick a database. Both classes declare an NP BindingFlags constant mostly for this reflection.

The shared helper class already has a similar timer-driven routine with the same "disposed" guard against Mono ticking a disposed Timer. The superset version, with the folder parameter, belongs there as public static. Callers then write plain Dialogs(...), probably through a using static or inheritance that gives them F<T>. I give it its own flags constant, DialogNP, so it does not clash with any NP already in that class. It needs System.Linq for Cast/ToList. With the copies gone, both test classes drop their NP constants. I still need to check that nothing else in those files uses NP, and the call through StoreTests becomes a bare Dialogs call.

Behaviour must stay the same. Message-only alerts still get "1" whatever yes says. Texts are still returned in order. A null file or folder passes through unchanged. The existing store, meeting-settings and admin tests that open file and folder dialogs already pin this down, and they should pass against the shared helper, with only the admin call changed to a bare Dialogs call.